The presenter code has picked up casts that convert values to the type they already have. Examples are enum members cast back to their own enum in the sample-rate loops, axis label values cast to double, and ADC result elements cast to int. Elsewhere a bare 12 stands in for a sample-rate enum value. This noise makes the code harder to read and hides the casts that really do something. It also lets a type change slip by unnoticed. I want these redundant conversions cleaned out and the magic number tied to the enum, with behaviour kept exactly as it is today.

This presenter has several casts that change nothing. In the sample-rate search loops, `current_samplerate` and `samplerate` are incremented and then compared against `(ADC_SAMPLERATES)ADC_SAMPLERATES.ADC_SAMPLERATE_48_828125kHz`. That expression is already an `ADC_SAMPLERATES` member, so casting it to its own enum is an identity. In the two y-axis setups, `LabelFormatter` does `((double)val).ToString()`. The formatter probably already receives a double, so that cast is an identity too. In the differential position block, every `result[n]` read into `sin1`, `cos1`, `sinn1`, `cosn1` and the device-2 counterparts is wrapped in `(int)`.

None of these is a bug today. The problem is readability and trust. A reader seeing `(int)result[1]` will assume `result` holds something other than int and that truncation or narrowing is happening. Likewise, a cast on an enum member suggests a conversion from an integer. Dropping these makes the real types visible. It also means a later change to the element type of `result`, or to the formatter's parameter type, shows up as a compile error instead of being silently truncated.

The alternative is to keep the casts and add comments saying they are harmless. That just documents noise. I also considered switching the loop bound to a numeric comparison, but the enum-to-enum comparison is the clearest form. The loops already rely on `++` stepping through consecutive enum values and breaking once they pass `ADC_SAMPLERATE_48_828125kHz`, and I leave that logic alone.

The edge cases are about whether removing a cast can change semantics. For the enum comparisons it cannot. For `val.ToString()`, if `val` is a double the output is identical, including culture formatting. If it were some other type, the string might differ, so I need to confirm the `LabelFormatter` signature before relying on that. For the `result` reads, removing `(int)` is only safe if the element type is int, or narrower and implicitly widened to the same value. If `result` were double, long or uint, the assignment would fail to compile rather than change behaviour. So the compiler guards this, but I still want to look at what the read call returns, to be sure it is not, say, a short whose sign handling differs.

The same cleanup belongs in the calibration presenters. There, `ViewModel.MaxSamplerate = 12` sits next to a comment saying the value is cast to `ADC_SAMPLERATES` later, so it must be a valid member. Writing it as `(uint)ADC_SAMPLERATES._125kHz` states that intent directly, assuming that member's value is 12. I need to check that, so the maximum does not move. In the register-write path, `regval` is a `UInt16` parsed from hex. Passing it to `WriteRegister` without `(uint)` relies on implicit widening, and the later `returned_val != regval` comparison already works the same way. Other presenters probably carry similar casts and deserve the same pass.

For verification, the main guarantee is that the project still builds with no new warnings. Behaviour should be pinned too. The sample-rate search should still stop after `ADC_SAMPLERATE_48_828125kHz`. The y-axis labels for the "Raw" voltage axis should format the same. `CalculateDifferentialPosition` should get identical inputs for a known scrolling frame, with cos at index 0 and 6, sin at 1 and 7, and the negatives at 2, 3, 8 and 9. For the calibration views, `MaxSamplerate` should equal the `_125kHz` enum value, and a register round trip should still compare the written and read-back values correctly.